Indicators built on the API base class cannot produce any output. Calling Add or AddOutput in OnInit reports success but keeps nothing. Outputs, Plots and OutSeries all come back null. Value, Count and GetByIndex always give zero, and enumerating an indicator returns a null enumerator. A simple custom SMA cannot register or plot its line, and other indicators cannot read it as an input. Added outputs should be kept in order, each with a value series that can be read and written. The indicator should also carry settings for whether it can be stacked onto another panel and whether it suits daily charts.

Right now the base class is a shell. Add(OutputDescriptor) and both AddOutput overloads return true and store nothing. Outputs, the IDataSeries view of the outputs, Plots and OutSeries all return null. Value is stuck at 0.0 and its setter discards what it receives. Count is 0, GetByIndex returns 0.0, and both GetEnumerator methods return null, so a plain foreach over an indicator throws. The sealed SetUp override also has an empty body, which probably means the base class never gets its own setup. The custom SMA shows the result: OnInit reaches into Plots[1] for a colour, which cannot work when Plots is null.

The root cause is that the class keeps no state for its outputs. I plan to keep two parallel lists inside the class, one of descriptors and one of DataSeries, and have Add append to both, so index i always pairs a descriptor with its series. Add also calls PlotAdded so existing hooks hear about the new output. Both AddOutput overloads forward to Add rather than keeping their own copies of this logic. The invertColorIfNeed argument stays unused, as it is today. The new DataSeries is built with the indicator as its owner. Series' constructor registers itself with an ApiDataCombineBase owner and sizes its initial capacity from the owner's bars, so the series should follow bar processing without extra wiring here.

Everything else is derived from those two lists, which keeps a single source of truth. Outputs returns the series list, and the IDataSeries view is a cast copy of it. Plots wraps the descriptor list in a PlotCollection. OutSeries is the first output, or null when nothing has been added. Then Value, Count, GetByIndex and the enumerators all delegate to OutSeries. That is the usual convention that an indicator's primary value is its first plot, and it lets another indicator use this one as an InSeries. The non-generic enumerator reuses the generic one. SetUp calls base.SetUp() so the base class can do whatever preparation it needs.

Edge cases come from having no outputs. Count, the Value getter, GetByIndex and the enumerator fall back to 0, 0.0 and an empty sequence, so an indicator that never calls Add no longer crashes a caller. The Value setter has no such check, though, and would still throw in that case. I should look at whether any caller can reach it before Add has run. Plots builds a new PlotCollection on every call. Whether setting a pen colour through it persists depends on PlotCollection wrapping the list rather than copying it, and that still needs a look.

Other pieces have to move with this. The SMA's OnInit should add its own output instead of assuming a second plot exists. Its OnCalculate can then sum InSeries over Period bars at ProcessingBarIndex and skip bars that come before enough history exists. The series and data-combine base classes also need real storage and MultiBars wiring for any of this to hold values. I also add IsStackable, defaulting to true, and IsSuitableForDailyChart, both hidden from the property grid and excluded from XML. The using for ValbeZa.ExtDfPattern goes and ValbeZa.Plugins.Attributes comes in.

A test should add two outputs and check that Outputs and Plots both have two entries in the same order. It should confirm that OutSeries is the same object as Outputs[0] and that a value written through the Value setter reads back through Value[0] and GetByIndex. It should also check that Count tracks the first series, and that enumerating an indicator with no outputs yields nothing instead of throwing. Finally, it should run the SMA over a short bar set to check that bars before Period - 1 get no value and the first full window gives the plain mean.